When a RIC value is computed against a table's own sample list and the computation throws, the Ric object keeps that foreign list as its samples. Later values for the trip then come out wrong. The trip's own samples should always be in place again afterwards, including after a failure.

Today GetRicValue(i, samples) reads this.samples into oldSamples before it takes samplesLock. Inside the lock it swaps in the caller's list, calls GetRicValue(i), and then puts the old list back. The restore is a plain statement after the compute. If the compute throws, for example with an out-of-range index on an empty list, the restore never runs and this.samples stays pointed at the borrowed list. Reading the old value outside the lock is also fragile. Another caller could be mid-swap at that moment, and then the "old" list is really its borrowed one.

I move the save inside the lock and put the restore in a finally block. That way save, swap, compute and restore form one guarded unit, and the exception still reaches the caller. I also update the summary comment to match. A test should take a RIC value, force a throw with an empty ArrayList (expecting ArgumentOutOfRangeException), and then check that GetRicValue(0) returns the same value as before.